Several Update methods compare booleans against a local variable that is always true, e.g. `fadeActive == isTrue`. This adds noise and makes the touch and fade logic harder to read. I'd like those checks written as plain boolean tests, with no change in behaviour.

In ClothingManager.Update, a local `isTrue` is set to true and used once. It checks whether the PopUpImage's `fadeActive` is set. Together with the null-sprite check on picture0, that decides whether the InfoText collider is enabled. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. The same pattern turns up across the project under other names such as `onOff` and `isEnabled`, in BackgroundButton, CloseButton, Planes, PlaneOld, imageArtifact and Title. I'm cleaning them all up together so the style stays consistent.

I'm not changing the existing `== false` comparisons to `!`, because they aren't tied to the fake constant and I want the edit to stay narrow. This change should behave identically. A test would pin down that the InfoText collider is off when picture0 has no sprite or `fadeActive` is true, and on otherwise.